The schedule log page has several rough edges. If the start or end date text is not a valid date, jumping to a page or changing the sort crashes the app instead of telling the user. A log refresh requested while another is still loading is silently ignored, so the list can show stale rows. And the CSV export breaks rows apart whenever a device name, note or other value contains a comma, quote or newline. Bad dates should produce a clear message, every refresh should eventually run, and exported files should open with the columns intact.

Right now the page-jump path and the sort command both call Convert.ToDateTime on StartDate and EndDate directly. That throws a FormatException on text it cannot parse, and neither path normalises the dates the way searchScheduleLog does first. So a user who edits a date field into something odd and then clicks a page number or a sort header gets an unhandled exception. I'm switching both to DateTime.TryParse. On failure I show a MessageBoxWindow with the title "에러" and the text "시작날짜 또는 종료날짜를 확인해주세요.", then return before any query runs. I'd rather stop with a message here than silently fall back to a default range, because the user would then see results that don't match what they typed. One small behaviour shift: Convert.ToDateTime on a null string returns DateTime.MinValue, while TryParse on null fails. So a null date now stops with the message instead of quietly querying from the minimum date. I think that is the better outcome. Both calls parse with the current culture, so valid input is read the same as before.

LoadScheduleLogDataAsync guards itself with a static semaphore taken via Wait(0). Any call that arrives while a load is in flight returns immediately and is lost. That is why a page change or refresh made during a slow load can leave the grid showing the previous page. The simplest fix is to await _semaphore.WaitAsync(), so later calls queue and run in turn. The body already starts by cancelling the existing work, so the queued call should end up loading the latest requested state. With the early return gone, every caller that gets past the wait holds a slot, so the finally's release stays balanced. The semaphore is static, so this queuing applies across every instance of the view model, and I'll update the doc comment to say calls wait rather than get dropped.

For the export, each row is built by joining fields with bare commas. I'll wrap every text field in the CsvText.Field helper, which is meant to quote a value containing a comma, quote or newline and double any inner quotes. I still need to confirm it does exactly that and handles null values, since note and login_id may be empty. The row number is an int and needs no quoting. The header line probably has no such characters, but I should glance at it.

A test should check four things. An unparseable start or end date on the page jump and on the sort shows the message and does not touch ScheduleLogs. Two overlapping calls to LoadScheduleLogDataAsync both complete, and the second one's page is the one displayed. An exported row whose note contains a comma, a double quote and a line break reads back as a single row with the right column count and the original text.